The domain entities still sit under the old VallaLio.Solution.LoyaltyApplication namespaces, while the product is now SmartLoyalty. The domain classes should live under VallaLio.Solution.SmartLoyalty.Domain so that the names match the product and consumers reference one consistent root. They should also stop importing namespaces they never use.

CustomerPoints is declared in VallaLio.Solution.LoyaltyApplication.Domain.CustomerContext and derives from PointsBase. It imports PointsBase's LoyaltyApplication PointsContext namespace. It also imports Seed.NLayer.Contracts, Seed.NLayer.Model, Seed.NLayer.Validation.Rules and LoyaltyApplication.Core.Shared. In the part of the file I'm looking at, nothing appears to use those last four. The rename has to be applied across the domain as a whole. PointsBase, PointsLogBase and the other context classes are all moving to SmartLoyalty namespaces. If this file kept the old names, it would no longer find PointsBase.

So I move the namespace to SmartLoyalty.Domain.CustomerContext and point the import at SmartLoyalty.Domain.PointsContext. I keep System.Diagnostics.CodeAnalysis and Seed.NLayer.Domain and drop the unused usings. I still need to confirm that nothing in the rest of the file depends on the Core.Shared or validation namespaces. Repositories, mappings and tests elsewhere probably reference the old namespaces and need updating too. The main check is that the solution builds, and an existing CustomerPoints test should still resolve the type under its new namespace.